The shared libraries this page depends on are now published under the DalneTro_ namespaces: DalneTro_Public, DalneTro_DTO and the rest. This page still refers to the HL_FristAidPlatform_ names. That happens in its using directives and in the designer setup of its TimeControl pickers. The setup covers the date and time formats and the TimeValueChanged handlers. Wherever the old namespaces no longer resolve, the page won't compile. It should build against the DalneTro_ namespaces with no change in behaviour: the same formats, positions and event wiring. That keeps it in line with the rest of the ZalteVia pages.

The page brings in its helpers through several using directives. It uses HL_FristAidPlatform_Public, its Entity and OwnMessageBox sub-namespaces, and HL_FristAidPlatform_DTO with its Entity, Entity.Resident, Entity.Trauma and DAO branches. Its designer code also names the time picker type by its full path. Each TimeControl gets FormatString_Date set to HL_FristAidPlatform_Public.TimeControl.DateFormat.yyyy_MM_dd and FormatString_Time set to TimeFormat.HH_mm_ss. Most of them also hook TimeValueChanged through a new HL_FristAidPlatform_Public.TimeControl.TimeChanged delegate. The affected pickers cover the operation and airway times, the blood transfusion times, arrival, and death.

The problem is the prefix. The libraries now live under DalneTro_, and the other pages have moved with them. Every reference to the old prefix will fail to bind once only DalneTro_ assemblies are referenced. The fully qualified references in the designer block fail even if the using lines were fixed, because they don't go through the usings.

I'm doing a plain one-to-one rename: HL_FristAidPlatform_Public becomes DalneTro_Public, and HL_FristAidPlatform_DTO becomes DalneTro_DTO. Everything after the prefix stays as it is, because the sub-namespaces keep their names. I keep the fully qualified form in the initialization code rather than trimming it down to the short TimeControl name. The designer writes code that way, and the other pages being converted keep it too. For example, the page with time_DeathTime and the ICU pickers uses new DalneTro_Public.TimeControl(). If I shortened it, the designer would most likely write the long form back on the next regeneration. I also leave ZalteVia.Event, ZalteVia.Page and the DevExpress usings alone, since they were never under the old prefix.

Some pickers need extra care. time_ArriveHospital and time_DeathTime1 set only the two format properties here; their surrounding lines include no handler line, so I change only what is there and don't add wiring. Enum members like yyyy_MM_dd and HH_mm_ss must stay exactly the same. Another page uses yyyyMMdd and HHmm, and a third uses HH_mm, so I can't replace these blindly across files. The delegate target method names, such as time_ProposeOperationTime_TimeValueChanged, don't change either. Leftovers are easy to miss, so I'll search the whole project for "HL_FristAidPlatform" afterwards. The .Designer.cs partials, .resx files, and project or assembly references probably hold the old name too and still need a look.

This is more than one file. The BLLFactory, IBLL_Sys, VO and MultiSystemPublic namespaces are also being renamed in the other ZalteVia files. The project references need to point at the DalneTro_ assemblies, or none of this will resolve.

No behaviour should change, so the main check is a clean build with no references left to the old prefix. After that, open the page and confirm that the pickers still show dates as yyyy-MM-dd and times with seconds. Then change one value, for instance the proposed operation time, and check that its handler fires. That proves the delegate binding survived the rename.